A benchmark outbox file that is only partly written, for example cut short by a crash, makes every retry pass fail at that file. It and every file after it then stay queued for good. Unreadable queued items should be discarded so that later submissions still go out.

Right now the retry loop in FleetIntelligenceService reads each outbox file in enumeration order and deserializes it into a FleetOutboxItem. It deletes the file if the result lacks a Submission or Session. Malformed JSON never reaches that check, because JsonSerializer.Deserialize throws a JsonException. Per the comment, the first caught failure ends the whole pass and leaves that file and all later ones for the next call. A truncated file is never going to parse, so it blocks the queue on every call.

I'll wrap just the read-and-deserialize in a try that catches JsonException only, deletes the file and continues. This matches how items missing a submission or session are already handled. I'm deliberately not widening the outer catch, because network or HTTP failures are transient and should still stop the pass and keep the files. I'll also update the comment. The test should write a truncated file such as {"Submission": into the outbox, call RetryPendingAsync, and assert that the directory is empty.